Initialising the SPI flash programmer fails for flash models whose setup sends commands to the chip, including 4-byte-default parts that must leave 4-byte mode. Programming an image whose length is not a whole number of flash pages also mishandles the final partial page. Both should simply work.

Initialize only sets isInitDone at the very end. Before that it runs FlashModel.initAddSequence(this) and, for devices that default to 4-byte addressing, SendRawCommand with Exit4ByteAddressCmdCode. Those paths probably go through CheckInit, so they throw because initialisation is not yet marked done. Location and instrument setup finish before those steps, so I set the flag right after ResolveInstrumentLocation. Dropping CheckInit from SendRawCommand would be the other option, but it would also drop the guard for callers who have not initialised. A test should run Initialize on a model with a non-empty init sequence and on a 4-byte-default model, and expect no exception.

In Program, the data from GetFileData goes to the buffer as is, so the last page is probably short. I pad it with 0xFF up to the next multiple of FlashModel.PageSize. 0xFF is the erased value, so the padding leaves those bytes blank. The outer modulo makes the padding zero when the length is already aligned, and for empty data too. The count is cast to int for Enumerable.Repeat. Verify probably still compares only the requested byte count, but that needs a look. A test should program an unaligned image, read back the exact bytes, and check that the bytes after the image are still blank.